The AnimationLine class builds and updates two line renderers, a white line and an optional red line. The local variables that hold them have generic names like lineRenderer, lineRenderer2, component and component2. When reading the setup code or the method that pushes points into both lines, it is hard to tell at a glance which renderer is being configured or filled. That makes it easy to mix them up when editing widths, materials or positions. The local names should say which line they belong to. Behaviour must stay exactly the same.

Today the setup code creates a "whitLine" GameObject and adds a LineRenderer held in a local called lineRenderer. It sets useWorldSpace off, copies whiteWitdh into both start and end width, and assigns WhiteMaterial. It turns off shadow receiving and casting and sets loop from isLoop. If RedMaterial is present, it does the same for a "redLine" object through a local called lineRenderer2, using redWith for the widths. Later, the method that activates the lines fetches each renderer with GetComponent into locals named component and component2. It then sets positionCount to points.Length and calls SetPositions(points) on each.

The problem is only one of naming. The numbered suffixes and the word "component" carry no meaning. In the red block, for example, a line reads endWidth = (lineRenderer2.startWidth = redWith). A reader has to trace back to the AddComponent call to see which line it refers to. I want whiteRenderer and redRenderer in both places, so the two methods use the same vocabulary and each statement names its target.

I also considered caching the two LineRenderer references as fields, which would remove the repeated GetComponent calls. I am not doing that here. It changes the object's state and lifetime assumptions, and that is more than a readability pass should touch. I am also leaving alone the odd spellings in the parameters and the "whitLine" object name. The object name is a runtime string that other code might look up, which I would need to check first. The parameter names are outside the scope of renaming locals.

Some edge cases need care. The shared float endWidth is declared in the white block and reused in the red block, so it must keep its name and scope. The red-line code lives inside the (bool)RedMaterial and (bool)_redLine checks. Reusing the name redRenderer in two different methods is fine because each is local to its own method. Within the activation method, whiteRenderer and redRenderer sit in different scopes and do not collide. Nothing outside these methods refers to these locals, so no other code has to change.

Since the behaviour is unchanged, a test should pin that down. After construction with and without a RedMaterial, the white LineRenderer should have the given width at both ends, WhiteMaterial, local space, no shadows and the requested loop. The red one, when present, should carry redWith and RedMaterial. After activation, both renderers should be active and report positionCount equal to the number of points passed, with matching positions.